When the address drop-down is empty, it fills itself by walking the WinNT: directory for domains and their computers. None of the directory objects it opens are released afterwards, so native handles pile up. They should be released as soon as each one has been read.

Right now, when cmbIPAddress has no items, the code creates a DirectoryEntry for "WinNT:" and walks its Children. For each child it makes a fresh DirectoryEntry from rootChild.Path, filters that entry's children on the "computer" schema, and adds each child's Name to the combo box. Every DirectoryEntry involved wraps native ADSI objects, and none of them are ever disposed. That covers the root, each enumerated rootChild, each rootDomain and each rootDomainChild. Cleanup is left to the finalizer, which holds COM references for an unpredictable time and gets worse on large networks.

My fix is to wrap the root, each enumerated child and each newly created domain entry in using statements, stacked so the existing loop bodies barely change. Calling Dispose in a finally block is the obvious alternative, but it would clutter the code and is easy to get wrong when an exception is thrown partway through the loop. Putting using(rootChild) and using(rootDomainChild) on the loop variables is allowed because it only disposes them, it does not reassign them. Every name is read into the combo box before disposal, so nothing is needed after that point. A test should confirm that the combo box still lists the same computer names as before.